Twitch chat in the multistream app does nothing. Connecting to a Twitch channel or sending to it fails because the Twitch connector is not wired up, so signing in reports only Velora, Kick and YouTube Live. Sending to ALL always marks Twitch as not sent. Twitch should work like the other platforms: it connects on sign-in, shows incoming viewer messages, and takes sends both directly and through ALL. Twitch is a main target for streamers, so this gap matters.

At the moment the Twitch connector's ConnectAsync and SendAsync throw a "not wired" error, and CanModerate is always false. Because of that, the online service tests expect the sign-in status to begin with "Connected to Velora, Kick, YouTube Live." They also wait for an ALL send to report "Not sent", and they assert a status starting with "Sent to YouTube, Kick, Velora. Not sent: Twitch:". Those expectations describe a broken feature, so once the connector really joins the chat over the IRC websocket and sends through the broker, they have to change. The connect flow sets the channel, looks up the linked login, and then waits for the result of the first connection attempt before it returns. CanModerate becomes true only when the channel matches the linked login, ignoring case.

In these tests I update the sign-in and restore waits to expect "Connected to Twitch, Velora, Kick, YouTube Live.". Twitch probably goes first because of how the view model orders connectors, and that ordering is worth checking. For ALL, I wait until the status starts with "Sent to" and then assert exactly "Sent to Twitch, YouTube, Kick, Velora.". An exact match makes sure no "Not sent" tail slips through. The order differs from the connect status, which probably reflects send order and is also worth a look. The Twitch-specific behaviour, meaning colours, badges, emotes, missing scope and disconnect, goes into a separate Twitch test class. These tests only check that Twitch joins the combined flow.